Several places in the detail view model wait for an event through `DetailSignalTask.WaitForEventAsync`. Each call wraps its subscribe and unsubscribe lambdas, and sometimes its filter, in explicit `new Action<EventHandler<T>>(...)` and `new Predicate<T>(...)` constructions. This makes the calls long and hard to read, and the real intent (which event, which condition, which timeout) gets buried in type noise. Please tidy these call sites so they read plainly. Behaviour must stay the same: the same events, the same filters and the same timeouts.

There are four calls to `DetailSignalTask.WaitForEventAsync`:
- one on `ComAdapter.NewDataReceived` with a 2-second timeout and no filter,
- one on `DataTransfer.Instance.AckReceivedEvent` filtered to `BTCommand.Ack` with a 3-second timeout,
- one on `LubricatorAccess.Shared.LubricatorChanged` with a 1-second timeout,
- one on `CommunicationManager.Instance.ConnectionChanged` filtered to `Connected` with a 15-second timeout.

Each passes the attach and detach lambdas wrapped in `new Action<EventHandler<T>>(...)`. Where there is a filter, it is wrapped in `new Predicate<T>(...)`. The wrapping adds nothing. Every call already gives the type argument explicitly, so the compiler knows `T` and can convert a bare lambda to the parameter's delegate type directly. The wrappers only duplicate the generic argument two or three times per call.

My plan is to drop the wrappers and pass the lambdas as they are. I could instead add per-event helper methods, or a small extension that wraps subscribe and unsubscribe for a given event. That would be a larger change than the problem needs. It would also hide which event is being awaited, and the surrounding comments explain the timing carefully around exactly that. Keeping the explicit `<T>` on each call matters. Without it, the compiler cannot infer `T` from a lambda like `handler => X += handler`, so the type argument stays where it is.

The conversion only works if `WaitForEventAsync`'s parameters are really typed as `Action<EventHandler<T>>` and `Predicate<T>`, or compatible delegate types. If they were declared as `Delegate` or some other non-specific type, bare lambdas would not compile. I need to check that signature. I also need to check whether `WaitForEventAsync` has overloads. Two overloads accepting different delegate shapes could make the bare lambdas, or the literal `null` passed as the filter in two calls, ambiguous where the explicit construction used to pick one. The `null` arguments stay as they are. The events themselves must be of type `EventHandler<T>` for `+= handler` to bind. That already held with the wrappers, so nothing changes there.

Semantics should be identical. The same delegates are created, subscribed and unsubscribed, and the predicates compare against the same values. The ordering in the connect path is preserved: the `ConnectionChanged` wait is started and stored in `connectionResult` before `ConnectToLubricator` is awaited. The comment there depends on that, because the connect may report `Connected` before it returns. None of the timeout tokens from `GetTimeoutSecondsToken` change. No other file needs touching as long as the helper's signature already accepts these lambdas.

Since this is a readability change, a successful build is the main check. Any existing tests on `WaitForEventAsync` are worth keeping green. Those tests should show that it completes on a matching event, ignores non-matching ones when a predicate is given, completes on any event when the predicate is `null`, detaches its handler afterwards, and ends on timeout otherwise. A quick manual pass through connect, the acknowledgement wait and saving a lubricator would confirm the view model still behaves the same.